When an argument to the SOAP command-line tool can't be parsed for the operation's parameter type (for example a non-number where an int is expected), the tool crashes with an unhandled exception. It should instead print the usage line and exit with code 2, as it already does for other bad input.

Right now Main checks only that the operation exists, that the argument count matches the number of parameters, and that the mode is sync, begin or async. If those pass, it builds the soapservicewsdl client and then converts each argument with Parse against the parameter's type. So something like "501,x" for an ArrayOfUserid, or "abc" for an int, throws a FormatException after validation has already succeeded. Nothing catches it, and the process dies with a stack trace.

I want argument parsing to count as part of validation. My plan is to do the conversion inside the same guarded step that checks the operation, count and mode, catch FormatException there, and treat a null args array as the single signal for showing usage. That means one error path, with the usage message and return value 2 unchanged. It also means the client is only constructed once the input is known to be good. I'm catching FormatException only, so other failures inside Parse still surface. I should look at whether Parse can throw OverflowException for out-of-range numbers, since that case would still escape. A test should run a known operation with a malformed numeric argument and check for exit code 2 and the usage text.